In the seller master screen, opening the multi-seller dialog, cancelling it, and then opening it again for the same saved seller can leave the grid in the wrong state. Either extra blank rows pile up, or the dialog refuses to save. The wanted behaviour is that after a cancel and reopen, the grid lists the saved codes followed by exactly one blank row, and pressing the setting button saves normally.

The current test saves seller 100001 with tbbUpdate and then opens FrmV7TwoOrMoreSellerMaster once through btnSellerSet. It collects the Column2 values of GcMultiRow1, edits Column4 on row 1, and presses btnSetting. It expects the codes to read "100001|100002|", meaning the saved codes and then a single trailing blank row. The path where the user cancels first is never exercised. That is probably where the dialog's grid state, or its blank-row logic, carries over badly between openings. I want the test to open the dialog, press btnCancel, and then reopen it with the existing step, still asserting the same codes string.

I also need the test to guard against hanging. If btnSetting is rejected, the dialog probably shows a message and stays open. So I record answer.Said.Count before the reopen. If the count has grown after the click, I close the dialog myself, and the remaining assertions can then report the failure. The assertion on exactly one blank row pins down the duplication problem. The later checks that the setting was saved pin down the refusal. The fix in the dialog itself still needs a look on the production side.